The response-time report gives wrong numbers for some conversations. Exceeded-threshold counts double-count replies made of several time parts and attach the wrong arrival times. Unanswered counts for Distributed-style mailboxes go wrong when mails span a day or month change. A threshold entered as a single word yields zero. Blank or "null" response times break the minimum lookup. Conversations can be dropped or get the wrong sender and category when processed concurrently. The report needs to count each late response once, in true time order, with the right details, so the figures can be trusted.

GetNumCount walks each response string, splits it on commas into parts such as "1 days" or "3 hrs", and bumps numCount for every part at or above the threshold. Each hit also records lstDatetime[numCount]. That gives two faults. A response like "1 days,3 hrs" against "2 hrs" counts twice. And the recorded time is indexed by the running count, not by the response's own position, so once any response fails to qualify, every later hit records some other response's arrival. I will track the response's index alongside the loop and use it for lstDatetime. I will also note numCount at the start of each response and stop scanning its parts once it has grown, so a response counts at most once. Dividing by unit or collapsing the string into a TimeSpan would also work, but it would rewrite the unit rules the summary documents. A guard keeps those rules as they are. I will reword the summary so it says responses are counted and each uses its own arrival time.

GetNumCount reads the unit from Comparer.Split(' ')[1]. When exceedVal is a single word, that throws, the catch logs it, and the count comes back as 0. Before calling, I will prefix a lone token with "0 " so it becomes a zero-valued threshold in that unit. I trim first, so stray spaces don't change the token count.

In the Distributed branch, counterNumsAD and timesArrivedAD are minute strings in "dd-MMM-yy HH:mm" sorted as text. The comment says order doesn't matter, but it does. The foreach walks counterNumsAD in sequence, and tolClenT takes the latest earlier mail by sorting descending and taking the first. Text order puts the day first, so "01-Feb-24" sorts before "31-Jan-24", and the "latest before the reply" pick can be wrong. I will keep the strings, since the later code converts and compares them, but sort both lists, and tolClenT, by Convert.ToDateTime of the value. I will also correct the comment.

Three smaller defects sit nearby. In GetTimeSpanComparison the guard uses ||. It is true for any non-empty value, including the text "null". For a null entry it goes on to call ToLower and throws. It should be && so null, empty and "null" are all skipped. In the loop over dtr1, subject is set only on the matching "first arrived" row, but strSenderAD and ADghClea are assigned on every row, so they end up holding the last row's values. I will move them inside the same condition. And _allConv.Add runs from both conversation branches with no synchronisation. This code probably runs on several threads, and an unsynchronised List can lose items or throw. bckHoldObj already serves as a lock object in this class, so I will wrap both adds in lock on it rather than change the collection type and every reader.

Edge cases to consider: GetNumCount now relies on lstDatetime lining up one-to-one with lstItem, so newArrTime and responseTimes need to be built in the same order. That still needs a look at where they are filled. A shorter list would raise an out-of-range error, which the catch logs before returning the partial count. A conversation with no "first arrived" row now leaves strSenderAD and ADghClea at their initial values instead of taking the last row's.

Tests should pin down the following. With threshold "2 hrs", "1 days,3 hrs" counts once, and "45 mins" followed by "3 hrs" records the second arrival time. A single-word threshold no longer returns 0. Mails on 31-Jan and 01-Feb give the same unanswered count whatever the row order. GetTimeSpanComparison skips null, empty and "null" entries. Sender and category come from the "first arrived" row.